Asking for a new map during play with World.RequestBegin does nothing unless the request is NOLOAD. NORMAL and WITHLOAD requests are stored, but in game nothing seems to act on them, so the player never reaches the next map. The options to save once loaded, to close the menus and to start a fresh game's progress are accepted and then dropped. A requested map should load through the launch screen, just as at boot, and the world should begin there with all three options honoured. Map transitions and new games depend on this.

At present, RequestBegin records only the map path and the request type, and sets s_hasBeginRequest. World.Update handles only the NOLOAD case: it restarts the current map from its data with PostLoad, BeginWorld and start. A NORMAL or WITHLOAD request stays pending, and as far as I can tell nothing acts on it during play. The saveOnLoad, removeScreens and resetProgress arguments are not stored anywhere, so callers that ask for them get nothing. The doc comment on RequestBegin says these requests go through a loading screen, but I should check that nothing else already does this before I claim the gap is complete.

I could load the map inside Update the way NOLOAD does. But NOLOAD rebuilds from map data already in memory, while the other types need the full load from disk, with the screen and its progress display. LaunchScreen already does that load at boot, so I'll give it a static entry point, CreateMapLoad, that skips the boot load and goes straight to MapLoad. Then one load path serves both boot and in-game requests. World gets a private LoadRequestedMap for the in-game case. It first removes non-gameplay screens if asked, then resets ProgressManager if asked. It passes the save-on-load choice to LaunchScreen.s_saveOnLoad, takes the request with StealBeginRequest and adds the screen.

RequestBegin receives a full path from Map.getFullName, while LaunchScreen works with bare map names. I'll strip the path with Path.GetFileNameWithoutExtension, which needs System.IO. The three flags become static fields set alongside the others.

Update needs a new branch for a pending request that is not NOLOAD. That branch calls LoadRequestedMap and returns at once, so the old world does not tick during the frame the handover happens. StealBeginRequest clears s_hasBeginRequest, so the branch fires only once and does not stack launch screens. The order inside LoadRequestedMap matters. Screens close before progress resets, and the save flag is set before the screen is built, so it is in place when the load finishes.

This is the first time a map loads on top of another one in the same process instead of into a fresh world. A full Reset clears the managers, the clock and the frame count, but it probably leaves the map's grids, backdrop and camera effects from the previous map. I'll have Reset(full) also call getMap().Reset() so the next load starts clean. I also want to take TriggeredGameEvent.initPool() out of the pool setup. The reason for that needs a careful look before I rely on it.

The test should follow the real sequence. Load "Menus", start the world, request "Between" as NORMAL, then on each frame run World.Update followed by the screen manager's Update, as the gameplay screen does, until the world reports it is in progress. There should be a frame cap and a short sleep, since the load probably runs off the main thread. It should assert that the world is running, that the map name is "Between" and that PreviousMapName is "Menus", which shows the handover went through the normal map load. The test engine probably needs a bloom component on App, because the load path seems to touch it. I'll set _bloom next to the light and fluid grids, constructed without a device.